The dialog that closes by reporting its selected parameter IDs, or "Cancel", is cluttered with casts that add nothing. They make routine code harder to read. I want them removed while keeping the dialog's result exactly the same as today, for both OK and Cancel.

Right now the OK path reads each selected node's text by casting `treeView.SelectedNodes[index]` to `TreeNodeAdv`. It then writes into the dialog's result through `((object[])Result)[0]`. The cancel path does the same write. These casts are probably redundant: the selected-node collection likely already yields `TreeNodeAdv`, and `Result` is likely already declared as `object[]`. I still need to confirm both declarations, because if either is typed more loosely, dropping the cast won't compile.

I'm removing the casts instead of wrapping the node access or the result write in helpers. The behavior doesn't change, so a plain cleanup is enough. The parsing stays as it is: split on ':' and keep the trimmed first part. A related call site elsewhere casts `0` to `SafetyParams.ePopupButtonType` for an enum-typed argument, a cast that can go in the same spirit. A test should confirm that OK still yields the parsed ID list together with "OK", and Cancel still yields "Cancel".